When axis analysis is asked for warnings and finds no errors, it runs a full calculation on a copy of the axis and lists only the mechanism messages. The load's own warnings are then dropped from the report. The analysis should stay a plain pre-check that always reports the load warnings, whichever way the warnings flag is set, so users see the same load warnings every time.

Today bFctAnalyzeAxis works in two ways. When bWarnings is set and nErrors is 0, it builds a temporary Axis with SubResetApplication and SubCopyAxis, then runs SubCalculateAxis on it. It turns each entry in pTmp.pMessages into a warning line, prefixed with the mechanism number when nMechNo is 0 or more. Only in the else branch are the lines of sLoadWarning added. So a caller asking for more warnings gets fewer load warnings, since the two sources are mutually exclusive. The analysis also does a whole calculation as a side job. I want it to check inputs only. Mechanism messages probably belong to the real calculation of the axis and not to this pre-check.

I am dropping the copy-and-calculate branch and making the load-warning block unconditional. I could instead merge both sources. But that keeps the extra calculation and probably shows mechanism messages twice where the caller also calculates. I keep the bWarnings parameter so existing call sites still compile, though it now has no effect. Callers passing true still need a look in case they rely on mechanism messages. The summary comment must drop the mechanism part. A test should pin down three things: with bWarnings true, no errors and a load warning, that warning appears and counts in the totals; no mechanism-prefixed lines appear; and the return value still depends only on errors.